The vector API in the geometry code is hard to read. The same unclear name, `bsyl`, serves as both the cross product and the dot product, and the `using` directives point at namespaces with opaque names. So the ray–triangle test can't be checked by eye. I want these calls to use meaningful names (`Cross`, `Dot`, the `Core` and `Persistence` namespaces) consistently across the geometry files, with no change in behaviour.

The intersection routine here follows the usual barycentric ray–triangle test. It builds two edges from `vertex1`, takes `pvec` as a product of `direction` and `edge2`, and derives the determinant from `edge1` and `pvec`. It rejects `u` outside 0..1, then `v < 0` or `u + v > 1`, and finally computes `t` from `edge2` and `qvec`. Every one of those products is written as `bsyl`, so the only clue to whether a call is a cross or a dot product is whether the result lands in a `Vector3` or a `double`. That makes review error-prone. I will map each call by that result type. `pvec` and `qvec` become `Cross`. The determinant, `u`, `v` and `t` become `Dot`. The imports move to `Core` and `Persistence`. I leave the sign handling of the determinant and the range checks alone, since the aim is readability, not new semantics.

The same renaming has to happen in the sibling files as well. That covers `Normalized`, `SqrMagnitude`, `Magnitude`, `Optional`, and the plane's `Normal`, which is currently reached through a member called `Distance`. Otherwise the project won't build against the renamed API. A test should pin down the current results. It should check a ray hitting a known triangle from the front and from the back, a ray whose `u` or `u + v` falls outside the bounds, and a ray parallel to the triangle plane.